Calling PlayAction on a channel does not play the action right away. It only queues it, either after the playing action or after everything already waiting, so the current action runs to its end first. PlayAction should interrupt instead: it should cancel the playing action and start the new one at once. With includingWaiting, the waiting actions should be dropped too; without it, they should wait behind the new action. The other method that currently goes through PlayAction cancels some waiting actions itself, and it must keep its current queue-after-the-playing-one behaviour.

Today PlayAction builds the PlayingAction and puts it in the channel's list from Queue(channel). With includingWaiting, or when the list is empty, it appends the action. Otherwise it inserts it at index 1. Then it calls StartNext. Nothing is ever cancelled, so the action only starts when the channel is idle, which contradicts the name. I'll take the head of the queue, either the whole list or just the first entry, with Take and copy it, since the list is about to be changed. I'll remove those entries, insert the new action at index 0, and only then call Cancel on them. Cancelling after the new action already holds the head probably keeps any cleanup Cancel does from starting a stale waiting action. Whether it does that still needs a look. An empty queue is fine, because Take simply yields nothing. The file also has to have System.Linq available.

The method further down cancels its chosen waiting actions itself. It then delegates with includingWaiting false, relying on the old "insert after the playing one" behaviour. Under the new semantics that call would cancel the playing action, so I'll build its action inline and insert it at Math.Min(1, count), which matches the old result for both an empty and a non-empty queue. Tests should pin down three things. The playing action is cancelled and the new one starts immediately. With includingWaiting every waiting action is cancelled; without it, they stay in order after the new one. The other method still leaves the playing action untouched.